In the converter's Convert method, the local that holds the parsed parameter is called `args`. It is really an index into the incoming list, so the name misleads anyone reading the bounds check and the lookup. Rename it for clarity, with the converter's results left exactly as they are.

Convert checks that `value` is an IList. It parses `parameter.ToString()` with Int32.TryParse into a local, requires that number to be at least 0 and below the list's Count, and requires the element at that position to be a Color. If all of that holds, it returns the element; otherwise it takes the else branch. The local is named `args`, which suggests a set of arguments, but it only ever serves as a single position in the list. I want to call it `index` so the range check and the lookup say what they do.

This is a rename only. Every use of the local changes together: its declaration, the out argument, both bounds comparisons, the Color type check, and the element that is returned. The comment about a null parameter throwing still applies, because `parameter.ToString()` is still called before the parse. Nothing else in the file or the project refers to this local, so nothing else needs to change. Any existing tests for valid indices, out-of-range values and non-Color elements should pass unchanged.